In QTEBevOnePos, the relative-type property is an int that selects how the target position and rotation are computed. Its name uses the `b` prefix, which in this class, as in m_bIsSource, marks booleans. Anyone reading the checks against 1 or the calls that pass it to QTEBase would expect a true/false flag, which is misleading. The property should be renamed so the Hungarian prefix matches its type (`i` for integers). Behaviour must stay exactly the same: parsing, cloning, the readiness checks and the target computation.

The class holds m_bRelativeType as a public int with a private setter. TextRead fills it with int.Parse, and the copy constructor copies it from the clone. The condition method returns false when it equals 1 and relativeTrans is null. The step method quits for the same condition. On the first step it passes the value into QTEBase.GetPosByType and GetEluByType to compute targetPos and targetEuler. So it is plainly a mode number, not a flag, while the neighbouring m_bIsSource really is a bool. The `b` prefix is simply the wrong prefix, and it invites someone to treat the value as boolean later.

I'll rename it to m_iRelativeType, matching the existing Hungarian convention, and leave everything else alone. I'm not changing the property to an enum, though the value 1 appearing as a magic number suggests one. An enum would touch QTEBase's method signatures and the text format. That is a larger change than fixing a misleading name. The parse order in TextRead stays the same, so data files read identically, and the clone copy stays one-to-one.

The property is public, so other code may reference m_bRelativeType. Before finishing I need to search the project for every use, such as other behaviours, editors or serialization by name, and update them too. Otherwise the build breaks. Reflection or string-based lookups would not fail to compile, so those deserve a specific look. A test should confirm the rename changes no behaviour. Parsing a line with relative type 1 should put 1 in the property and survive cloning. The condition should fail with a null relativeTrans and type 1 but pass with type 0. The computed target should match what it was before the rename.